The behaviour components are cluttered with casts that add nothing. Flag enum values are cast to uint before being set or cleared, pointers are cast to types they already have, and string literals are cast to String. This noise hides intent and makes the code harder to read. The casts should go, and behaviour must stay exactly the same.

In this rifle component, Attach sets the pickup flag with `Set((UInt32)CBicho.TFlagsCoger.FC_ARMA)`. The HUD text method wraps the results of `TablaCantidadesFusion.GetMaxNumMunicionTipoBicho` and `GetMaxNumFusionesTipoBicho` in `(uint)` before they go to `string.Format` with `{2:D}` and `{4:D}`. Other components follow the same pattern with `FC_SOPLETE`, `FC_SILBATO`, `FC_SENUELO` and the `TFlagsCursor` values. There are also casts to `CReceptorMensajes` around `m_pBicho` and to `CBicho` on values that are already `CBicho`. I will drop these casts wherever the types already line up.

Two things need a check before I remove them. First, the `Set` and `Clear` of the flag array returned by `GetFlagsCogible`/`GetFlagsCursor` must take the `TFlagsCoger`/`TFlagsCursor` enums directly and map them to the same bit as the uint form. Second, the two `GetMaxNum…` methods probably return an integer type. That keeps `:D` formatting valid and gives the same digits; an unsigned-to-signed change could only matter for very large values. I am leaving the `(int)` cast on `TFlagsVisibilidad` alone. A test should confirm that the same cogible bits are set after Attach, and that the rifle's ammo string keeps its exact text.